In the host's scene setup, the SpriteRenderer attached to the ball is held in a local named `character`. A `controller` local of type CharacterController sits right beside it, so the name misleads readers about which object is which. The renderer variable needs a name that says what it is.

Right now the setup creates a "CharacterA" object stored in `ball`. It adds a SpriteRenderer and keeps it in `character`, then adds a CharacterController kept in `controller`. Later it sets `character.sprite` from `controller.characterSprite[0]`. With one local called "character" and another that is a character controller holding a `characterSprite` field, it reads as though the sprite is being set on the controller, or on some character object. That is a readability trap, not a behaviour bug.

I'll rename the local to `ballSprite`. That ties it to the `ball` game object and says it is the sprite renderer. Another option is `renderer`, but that could be confused with inherited members in other contexts, so `ballSprite` is clearer here. The change is local to this method. Both uses need updating: the declaration and the sprite assignment. Behaviour is unchanged, so there is nothing new for a test to pin down. The existing setup should still compile and run the same way.